Several test classes cover the same screens twice, and some of those checks are weak. The attendance popup's status line is only checked for being non-empty. Whether its reward actually reaches the mailbox, and whether the achievement popup's Ally tab switches its list, are each tested in a separate lobby scenario. I want each screen's behaviour asserted once, in the screen tests, with exact expectations: the status text, the mailed reward, the Ally tab's rows. Then a regression shows up in one clear place, and the suite doesn't run the same setup twice.

The screen tests already open the achievement popup and walk its rows. They check that the claimed row at index 3 shows its complete sprite and hides its reward button, but they never touch the tab toggles. The lobby tests carry a separate scenario that clicks m_togAlly, expects m_togDaily to go off, and expects "Companions" as the first title. That scenario is being retired, so its tab-switch coverage belongs here, where the popup is already open and populated. I'll finish the existing test by sending "OnClick" to m_togAlly and running the engine briefly. Then I'll assert that m_togDaily.value is false and that the first title is "Companions". I'll read the rows through the Titles helper rather than indexing AchievementSlot rows directly.

The attendance test has the same gap. It confirms that day 2 is flagged is_reward in attendance.json, but for m_lblCurState it only checks that the text isn't empty. The lobby's AttendingMarksTodayAndMailsItsRewardOnce test pinned the real outcome: the exact message "2日目の報酬をメールボックスに送りました。" and a mail with id "mail_attend_daily_01_2" in mails.json. I'll move both of those into the screen test. I'll use Assert.Single on the mail list so that a duplicate mail from that first attend fails the test. The exact string also catches a status line that fills with the wrong text.

The lobby scenario also reopened the popup and checked that the mail was still single. The screen test won't do that reopen, so the one-mail-per-day guarantee across repeated opens loses direct coverage. I'd rather state that plainly than pretend it is still covered, and it is worth a look later. The lobby's button test is also being rewritten so each button's screen shows concrete content. For attendance, that content is the same status string, so the text stays checked in two places, and the mail itself is checked here.

EventListFillsTheTypedGetters and its Event factory come out of this class. That test built a synthetic events.json and exercised GameEventManager's typed getters: GetEventInfo, GetEventInfos with and without the active filter, the daily and event attend metas, boost, product bonus, gacha discount, step-up and rate-up. It also checked that a reload clears the caches. That is manager logic rather than a screen, so it doesn't fit here. Before I drop it, I still need to confirm where those getters are covered, because nothing in this class will exercise them afterward. FetchEvents stays, since other screen tests still load events through it. Event was only used by the removed test, so it goes with it.

Elsewhere, the lobby test loses its attendance and achievement scenarios, and its button loop now asserts each opened screen's content. The field-object tests shed the server-backed trigger scenarios and the EnterMap helper, and the prefab-content tests tighten the server picker. These are all the same consolidation, so the pieces have to land together, or coverage briefly drops or doubles.

For timing, the Ally click gets a short Engine.Run before its asserts, as the existing steps do. The attendance assertions sit after the popup's data has arrived but before the card-building run. The status text is only compared after Engine.Run(1f), where the non-empty check already sat.